The XHTXXZ column is required in the ZJCXHDBF file layout, but the ZJCXHREC record never registers it and has no property for it. Callers therefore cannot read or set this value through the record. Both record classes that model this file need to expose XHTXXZ the same way they expose the other columns.

Today the record constructor calls AddField for every column from XHJYSJ through XHZJBZ, then XHBYZD, and skips XHTXXZ. The required-field list already declares XHTXXZ as a character field at offset 290 with width 16, sitting between XHZJBZ at 288 and XHBYZD at 306. A comment beside it says it is required in the file but has no property on ZJCXHREC. So the file layout knows about the column while the record class does not, and any value in it is unreachable through typed access. The matching record in the DCOM DBFile namespace has the same gap, marked by its own comment.

The fix follows the existing pattern. I register the field in the constructor, in file order between XHZJBZ and XHBYZD. I add a string property whose getter calls GetValueAsString("XHTXXZ") and whose setter calls SetValue. The stale comment then goes, and the same change goes into the DCOM record so the two stay in step. A test should round-trip a value through the property. It should also confirm that XHBYZD still reads correctly, which guards against any field-index shift caused by the new registration.